In the method that prints the "Additional Tests" / "ICD-9 Code" table, the local variable holding the row's top position is named `_curY`. An underscore prefix in this class marks fields such as `_y1Rectangle`, `_rectHeight` and `_req`, so a reader can easily take `_curY` for shared state that outlives the method. It is really just a per-row scratch value. Please rename it to follow the local naming style so its scope is obvious. Printed output must not change at all.

The method saves `pr.ypos` into `_curY` at the start of the header and again at the start of each order row. It prints text a small offset below that value: 0.02 for the header, 0.03 for the order rows. Then it sets `pr.ypos` back to `_curY` before `pr.Newline()`, because each `PrintStringAt` moves `ypos`. The value is only ever a local `double`. The leading underscore is the only thing that makes it look like a member. Next to `_y1Rectangle` and `_rectHeight`, which really are fields, that is misleading for anyone working on the rectangle-height logic.

I'm making this a pure rename to `curY` and touching nothing else. Every read and write of the variable has to change together: the declaration, the two header prints, the reset of `ypos` after the header, the assignment at the top of the loop, the test-name print, the ICD-code print, and the reset inside the loop. If any one is missed, the build fails. I also need to check that the class doesn't already have a field or property called `curY`. If it did, the new local would shadow it inside the method. That probably isn't the case, but it is worth a search before I build.

The behavior change should be nothing. The offsets, fonts, `_rectHeight` accumulation and `Newline` calls all stay as they are. A printed or previewed requisition with a few orders should look identical before and after. That is the thing to confirm, rather than writing a new test, since there is no logic to pin down.